The hot-news page does not behave as it should. The action is reachable only under the name IndexAsync, not as the HotNews route that links and the view use. It filters on category 10, but hot news is category 9. It also loads photos and stories through the older story and photo service contracts, while the other home actions have moved to the photo and story controllers. I want the page served as HotNews, showing active category 9 stories in the session's language, loaded the same way the rest of HomeController loads them now.

Right now the action is called IndexAsync. It reads the "Photo" and "News" entries from _cache. On a miss it fetches through _relaxPhotoServiceContract.GetRelaxPhotoData() and _storyServiceContract.GetStoryList(). It then keeps stories with Active == 1, the session's LanguageCode and CategoryId == 10, newest Id first, capped at DefaultPageSize. The category number is wrong: hot news is 9, so the page shows the wrong set of stories. The method name doesn't match the HotNews page either, so the route and view lookup probably miss it. I'll rename it to HotNews, and the view name has to line up with the new action name.

For loading data, the other actions in this partial class have already switched to _photoController.GePhotoDataContracts().ToList() and _storyController.GetStoryDataContracts().ToList(). NewsDetail uses the latter for the same "News" cache key. The photo action uses the former for "Photo". Both keys are shared between actions, so every action must fill them with the same kind of list. If one action keeps the old service contract, the cache ends up holding lists built different ways depending on which request ran first. So I'll use the controller calls here too rather than keep the service path. The odd spelling GePhotoDataContracts is what the existing member is called, and I'll use it as is. With no references to Utility or Utility.EncryptDecrypt left in this file, those using lines can go. The Utility.GetResource calls are fully qualified, so they still resolve. I should still check that no other helper from those namespaces is used in the file.

Edge cases stay as they are. An empty result is not cached, so it is refetched on every request. A null list from the loader ends up in the catch, which renders the view with no model, so the view must handle null. The filter still reads Session inside Task.Run. I'm not touching that here, but it deserves a look later.

A test should check three things. HotNews returns only active category 9 stories in the session language, ordered by descending Id and limited to DefaultPageSize. A category 10 story is excluded. A cache miss fills "News" through the story controller.